The store-logo test fails whenever other tests have left store codes starting with "T12" in the shared local database. The new item tests use "T12-" item codes, for example. The store-logo test should look only at its own logos, so that it passes however the test suite runs.

The store-logo test saves logos for stores "T124" and "T125". It then reads them back through BLStoreLogo.GetData and narrows the list with FindAll on Store_CODE.StartsWith("T12"). It assumes that exactly its two rows match. It indexes logos[0] and logos[1], and after deleting one it expects stored.Single(). Any other store whose code begins with "T12" breaks the test. Such a store can come from another test or from leftovers, and "T12" is now used as a general test prefix. Single would throw, or the indexes would point at the wrong rows.

I could rename the stores to a more unusual prefix. Filtering on the two exact codes the test inserts is simpler and says what the test means. Both reads need the same filter, the one before editing and the one after. The assertions stay as they are. The test still has to pin down that the image is read back exactly, that updating logos[0] persists, and that deleting logos[1] leaves one row. The cleanup earlier in this test probably still uses a broad pattern, and I should check that.